In the test for pushing to a missing transfer folder, the timer closes every open form, so the folder-choice dialog is closed without going through its cancel path. The test should cancel that dialog the way a user would, so that it covers the cancel handling, not just a bare close.

Right now the test sets CurrentConfig.TransferFolderPath to a missing path, then starts a WinForms timer with a 300 ms interval. On each tick it takes a snapshot of Application.OpenForms and calls Close on every form, counting each one. Then it calls Transfer.Push and checks the result. The comment says both the warning and the folder choice are closed without choosing. Closing the folder-choice form directly skips whatever its cancel button does. So the test doesn't match a real user, who would press Cancel, and it may not reach the cancelled-choice branch at all.

My plan is to keep the single timer and the snapshot loop, but treat each form on its own terms. I'll search its controls recursively for "btnCancel". If one exists, I'll call PerformClick on it. If not, which is probably the case for the warning, I'll fall back to Close. The closed counter still goes up in both cases, so any later check on it behaves the same. I'll also update the comment. The cast to Button assumes the control named btnCancel really is a Button, and that still needs a check against the dialog.